In SplashTexture, the local variable and parameter that hold the current splash entry are named mSplashInfo. The class also has a field called m_SplashInfo, which holds the whole array. The two names differ only by an underscore, so SplashSequence and CanSkip are easy to misread: m_SplashInfo[i] and mSplashInfo look nearly the same. I want the per-entry name to be short and clearly different from the array field, with the XML doc comment kept in step. Splash timing, fading and skip behaviour must stay exactly as they are. This is part of a wider naming cleanup across the project.

Right now SplashSequence declares a local named mSplashInfo and sets it to m_SplashInfo[i] each time round the loop. It then reads m_Sprite, m_FadeIn, m_Duration and m_FadeOut from that entry and passes it to CanSkip. CanSkip takes a parameter with the same name and returns isClick && (mSplashInfo.m_CanSkip || m_AllowSkip). The trouble is how close mSplashInfo is to the field m_SplashInfo. A reader can easily mistake the single entry for the whole array, and a typo could swap one for the other. The array is typed so only indexing compiles, but the name still makes the code slow to read.

I'll rename both the local and the CanSkip parameter to info. It's short, it clearly means the current item, and it can't be confused with the array field. I also considered renaming the field m_SplashInfo, but it is serialized. Changing it would probably break inspector data unless I add FormerlySerializedAs, which is too much for a readability fix. The <param name> tag in the doc comment above CanSkip has to change too, or the documentation will name a parameter that no longer exists. The parameter is only a local name, so any callers that pass it by position are unaffected. I'll still search for named-argument calls to CanSkip, just in case.

Nothing about behaviour changes. The fade-in loop still runs only when the entry has a sprite. The duration loop still breaks when CanSkip is true. The fade-out still waits m_FadeOut seconds. I won't touch the odd indentation of the second loop. A test only needs to confirm that the sequence plays through and can be skipped on click, both as before. Compiling cleanly is the main check for a rename like this.